The setters on CATPSpline (ReplaceOnePoint, SetOnePoint, ReplaceOneTangent, SetOneTangent, SetOneSecondDerivative) pull a raw native handle out of their CATSurParam or CATMathVector2D argument and pass only that handle to native code. If nothing else references the managed wrapper, the garbage collector may finalize it, and free the native object, while the native call is still reading it. The result is intermittent corruption or crashes. Callers should not have to keep these arguments alive themselves. Each wrapper method should guarantee that its argument survives until the native call returns, as the sibling geometry wrappers are being fixed to do.

Each of these five methods calls getCPtr on its argument, takes .Handle into a local IntPtr, and then calls the matching GeometricObjectsPInvoke entry with that IntPtr. After the handle is read, the JIT treats the managed parameter as dead, because nothing later in the method uses it. Only the bare IntPtr reaches native code, and the marshaller does not root the object it came from. If the wrapper has a finalizer or a SafeHandle that releases native memory, it can run during the native call. All five methods would then work on freed memory.

The code offers a few other ways to fix this. I could pass the HandleRef from getCPtr straight to the P/Invoke, which keeps the wrapper alive during marshalling. That would mean changing the signatures in GeometricObjectsPInvoke, and I would rather not touch that shared interop surface. I could also leave it to callers, but that just moves the same bug into every call site. Calling GC.KeepAlive on the argument right after the native call is the smallest fix. It extends the parameter's lifetime past the call and changes nothing else.

The placement matters. The KeepAlive call belongs immediately after the native call and before the SWIGPendingException check. That way it also runs when a pending native error is about to be rethrown, and the pending check itself still comes before anything else reads the result. A null argument is not a problem, because GC.KeepAlive(null) does nothing. The swigCPtr receiver needs no change here. The same pattern appears in CATSplineCurve, CATPNurbs, the NURBS classes, the math axis setters and the operator wrappers, and those are being changed too. Methods that take two arguments need a KeepAlive for each one. In CATSplineCurve, the doc comment that tells callers to keep the tangent alive should now say the method does it.

A test should pass a freshly built argument that nothing else references into each setter. It should force collection and finalization while the call runs, or run the call in a tight loop with GC.Collect on another thread. Afterwards it should read the value back and check it matches, with no access violation. Release builds matter most, because the JIT shortens lifetimes aggressively there.